When a non-hourly schedule (daily, weekly, monthly, and so on) is converted into a SubscriptionSchedule, its start time holds only the time of day. The start date is lost, so converting the schedule back no longer keeps its original start date. Every frequency should round-trip its start date.

Right now the conversion into SubscriptionSchedule builds StartTime differently by frequency. For Hourly it adds schedule.StartDate.Ticks to schedule.StartTime.Ticks, which gives a full point in time. For every other frequency it copies schedule.StartTime as it is, which is only a time of day. The reverse conversion, Convert(SubscriptionSchedule), probably takes the date part of StartTime as the start date. For non-hourly schedules that date part is zero, so the original StartDate is dropped on the way back.

The fix is to add the start date's ticks for every frequency and remove the frequency check. I prefer this to special-casing more frequencies because then all schedules share one representation. For hourly schedules, StartTime still holds only the minute offset before the date is added, so nothing changes for them.

I will update the comment, and I should check that Convert(SubscriptionSchedule) really splits off the date part for all frequencies. The MonthlyRelative round-trip test now has to expect StartDate's ticks plus 6:15, not 6:15 alone.